The Android project's infrastructure and view code carries noise that makes it harder to read. There are redundant casts on layout-parameter constants, a pointless typed null, vague local names such as temp, step and tripSuggestion, and styled attributes read by a bare index 0. The code should state its intent plainly, with no change in behaviour.

In this file the wrapper that puts a progress bar over an inflated view casts ViewGroup.LayoutParams.MatchParent and WrapContent to int. Those constants are probably already int, so the casts add nothing. The ProgressBar constructor also gets null written as Android.Util.IAttributeSet. I believe that with a context, a null and an int style attribute, the call resolves to the same overload without the cast, but I need the compiler to confirm it. The other files in this cleanup use the constants uncast already, so I drop the casts here too and leave everything else as is.

Across the cleanup I also rename locals to say what they hold. step becomes row, txtComment becomes txtName, tripSuggestion becomes transportItem, temp becomes view, and _localWebView becomes webView. The behaviours currently call GetResourceId(0, -1). I replace the 0 with the generated Styleable index constants, so the lookup stays correct if the attribute order changes. Tests should pin down that behaviour is unchanged. The progress bar should still be horizontal, indeterminate, match the parent's width and be tagged "Progress", and the behaviours should still fall back to -1 when the attribute is unset.